The navigation service contract and its implementation spell the Sleep parameter "miliseconds". The misspelling shows up in IntelliSense, in the XML docs and in any call that uses a named argument. The parameter should be spelled correctly everywhere. Also, the view model local in menu selection should have a clearer name.

Sleep(int miliseconds) on the contract and in the service just awaits Task.Delay with the value. Only the name is wrong, so the behaviour stays the same. I'm renaming the parameter to milliseconds in both places so they match, and making the doc comment say what the value means. A positional caller like Sleep(500) is unaffected. A caller using the named argument miliseconds: would stop compiling, so I need to search for those and update them. This is also why I'm renaming rather than adding an overload, which would keep the bad name around.

While I'm in this file, I'm renaming the local `context` in SelectMenuItem to mainViewModel. The old name reads like a binding context, but the value is the MainViewModel resolved from ServiceLocator. The lookup, the early return when no menu entry matches, and the reset of IsSelected all stay the same. No new test is needed beyond a successful build and the existing behaviour staying unchanged.